In TarTo's off-screen target branch, the local variables ddd, ddd2 and fff say nothing about what they hold: the camera-to-target vector, the camera's forward direction and the angle between them. That makes the front/back check hard to follow. Give them descriptive names without changing behaviour, and keep the comment that contrasts f with the camera-based angle accurate.

When the aircraft-relative angle f is above 45°, TarTo hides targeter and shows uiTar. It then builds a vector from the camera to the target and takes its Vector3.Angle with cam.transform.forward. If that angle is under 90, it sets one Euler rotation. Otherwise it uses the other set. The logic is fine, but ddd, ddd2 and fff hide what each value means. The comment above f also mentions fff by name, so it would go stale after a rename. I'm renaming them to toTarget, camForward and camAngle, which match what they hold, and updating the comment to say camAngle. The other scripts in this cleanup get the same kind of treatment, for example reb to rb and VVV to sideSpeed.

These are method-local variables, so nothing outside the method can refer to them, and no serialized fields or inspector values are touched. Behaviour must not change. Checking by hand, or with a play-mode test, that the target indicator rotates the same way for targets in front of and behind the camera is enough.